On Mono, clicking a navigator button on the class form while the current row has a duplicate number lets an unhandled exception escape from ending the row. The click should refuse the row the way normal binding does: show an error and drop the pending edit, so the form stays usable.

Right now the classBindingNavigator.ItemClicked handler focuses classDataGridView and then calls ClassForm_Leave(null, null) to end the row. Mono's BindingNavigator does not validate first, so on a click this is where the edit gets committed. If committing fails, for example because the number is already present, the exception goes straight out of the click handler. Nothing catches it, so the user gets a crash instead of a refusal. I will wrap the call in a try/catch. The catch shows the same "pw_Error_OperationFailed" message box, with the exception text and the program title plus version, and then calls classBindingSource.CancelEdit(), which drops the pending edit as the comment says BindingComplete does.

I am not putting the catch inside ClassForm_Leave. Other callers of it probably have their own handling, which still needs a look. Keeping the catch in the navigator delegate limits the change to this one path. The same fix goes into the custom, salesman, barcode, unit, dept and PLU forms, and into the VIP form with ShowError(ex) in place of the message box. A test should add or edit a row with a duplicate number, click a navigator item, and check that the error appears, the edit is cancelled, and the form keeps working.